The units helper can convert a base value to display units and can give a unit's symbol, but it cannot produce ready-made display text. Callers need a base value shown in display units, rounded to the unit's precision, with the symbol after it when asked ("12.50 kN"), so pages show numbers consistently.

Today the class offers CalculateToBase and CalculateFromBase, Display for converting a base value by unit type, and DisplayName for a unit's symbol. Every caller that wants text has to look up the unit name with GetUnitName, convert, pick a number of decimals and append the symbol. That repetition invites inconsistent rounding across pages. I'll add one method that takes a value, an EUnitType and a withUnit flag and composes these existing pieces rather than bringing in new formatting machinery.

The decimal count comes from UnitsBase.Precision(name, 1): for a positive precision I take the ceiling of minus log10, clamped at zero, with a small epsilon so 0.01 gives 2 and not 3 through floating-point error. A zero or negative precision falls back to 2 decimals. When withUnit is set but the symbol is empty, no trailing space is added. Tests should check that 0.01 and 0.1 give 2 and 1 decimals, that a precision of 1 or more gives 0, the fallback case, and the empty-symbol case.